The camera transition sometimes never finishes. It lerps toward its end point, but it only stops once its height goes above 30. Lerping never quite reaches 30, so the script can keep running every frame. The transition should reliably snap to the end point and then turn itself off.

In Update, CamTrans moves the camera with Vector3.Lerp toward (-10, 30, -12), using a factor of Time.deltaTime. That closes a share of the remaining gap each frame, so the camera approaches the target asymptotically. The stop condition is transform.position.y > 30f, and the end point's y is exactly 30. The camera can creep toward 30 from below without ever passing it, so the snap and the self-disable may never happen. The existing comment already admits this.

Checking y against a smaller threshold would still depend on the direction of approach and would ignore x and z. I'd rather stop when Vector3.Distance to the end point is under 0.1f, since any asymptotic approach eventually satisfies that. I also need to update the comments so they describe this. One edge case: if the camera could overshoot, the old y test might fire where the new one wouldn't, but lerping doesn't overshoot with factors below 1. A test should confirm the script disables itself and that the position ends exactly at (-10, 30, -12).